The SQLite-side utilities in DatabaseCommon compute the tool's version and invariant-culture formatting on their own, repeating what the SQL CE side already provides. The two sides should report the same version and format strings the same way, with one implementation to maintain.

Right now CurrentVersion reads the executing assembly's version through reflection. FormatString calls string.Format with CultureInfo.InvariantCulture. SqlCeUtils already exposes CurrentVersion and FormatString, so this logic exists in two places and could drift. I'll make both members delegate to SqlCeUtils. That lets me drop the System.Reflection and System.Globalization usings. It also keeps the public signatures, so callers don't change.

One thing to check is whether SqlCeUtils lives in the same assembly as this class. If it doesn't, Assembly.GetExecutingAssembly inside it returns a different assembly's version, and I need to confirm that's the version we want stamped on migrated databases. I also need to confirm SqlCeUtils is reachable from this namespace without a new reference. A test should pin two things: CurrentVersion matches SqlCeUtils.CurrentVersion, and FormatString gives culture-invariant output, such as decimals with a period, under a non-invariant current culture.